Several gameplay and HUD faults have no test coverage. A saber part's blade does not register hits. At score level two, a held ChargingRifle that is released at a moderate charge does not fire both cannons for its nano cost. An enemy's bubble shield does not let shots through to the enemy after it breaks. One Selnetec can merge with two requesting Fentelors in the same frame. A player's HUD panel drawn without a font fails instead of drawing only its bars. Each of these needs fixing, and each needs a test that guards it.

The hit test for a saber part relies on its single relative triangle. That triangle is (0,12), (0,6), (0,-6), and all three points lie on the line x = 0. It has no area, so a ball sitting on the blade is never inside it. Once the tip moves to (12,0), the blade runs along the x axis. At a scale of 5 the blade is 60 px long. I'll extend the existing intersection test: place a SaberParts at a fixed spot, call UpdateTriangles, move the ball 30 px along x, and assert that IntersectionDetection returns true. That point is the middle of the blade, so the test doesn't depend on where the edges fall.

For the ChargingRifle at score level two, the release path checks rifle3.scale >= 1.5f. A charge held for 120 updates only reaches a scale of about 1.25, so it never gets past that check. Lowering the threshold to 1f fixes this. The test selects the rifle, calls IncreaseScoreLevel, and holds LeftShift for 120 updates. It then asserts two things: that two ChargingRifle shots with a scale above 1 are in PlayerShots, and that exactly 1000 nano points were spent. The nano check catches a double charge or a missing charge.

The enemy shield code has a note that destroyed enemy shields do not clear Owner.isShield, unlike player shields. So after the shield breaks, the enemy probably stays immune. I'll make the enemy shield branch clear that flag when the shield dies, the same way player shields do, and drop the note. The test generates a BubbleShieldGenerator shield for the enemy and runs a few frames. It then fires a shot dealing three times the enemy's max HP. The enemy's HP must not change and GameElements must be empty afterwards. A second shot of 100 must then lower the enemy's HP by exactly 100.

Merging goes through every Fentelor/Selnetec pair. Alive is only cleared when the sprites are removed at the end of the frame, so a Selnetec near two requesting Fentelors produces two TwinBlades. Clearing alive on both halves at the moment of the merge makes the existing selnetec.alive && fentelor.alive check reject the second pair. I'm choosing this over tracking merged sprites in a separate set because the alive check already exists there. The comments above that loop need to say the new rule. The same idea applies to KillEnemy. Adding enemy.alive to the HP check stops a second overlapping shot in the same frame from killing an enemy that is already dead. The test adds one Selnetec and two Fentelors with requestMerge set, runs a single update, and asserts one TwinBlades and one remaining Fentelor.

The HUD draws its score and other text with DrawString even when the font is null, and that fails. Returning after the bars are drawn, before any text, keeps the bars on screen. The test builds a HUD from the parts of sm.hud1 with a null font and draws it inside a real SpriteBatch Begin/End. Finishing without an exception is the assertion.

These tests need Microsoft.Xna.Framework.Graphics for SpriteBatch and NanoSquad.GameScreens for HUD. The other changes in the same batch have their own coverage elsewhere: the life pool check on respawn and the quad's heal condition and pilot positions. I'll rely on the file's existing helpers: Start, Run, Hold, AddEnemy, AddShot and host.Do. Each assertion goes through host.Do so that it runs on the game thread.